The list-request validation for field-report observations repeats its own checks for a null request, negative Skip or Take, and an unknown sort direction. The same checks already exist for commitment change orders. The two copies can drift, so callers could see different messages for the same bad paging input. The observation list should reject the same inputs with the same messages, without keeping a separate copy of those rules.

Today ValidateListRequest builds each ValidationException itself with string.Format under CultureInfo.CurrentCulture. It throws NullInvalid naming PJFRObservationListDTO when the dto is null. It throws Invalid for "Skip" or "Take" when either is below zero, and for "Sort Direction" when SortDirection is neither Ascending nor Descending. PJDCommitmentChangeOrderSQLServiceValidator already has an Invalid helper that returns the exception and a ValidatePaging(skip, take, sortDirection) method. I'll throw what Invalid returns for the null case and pass the dto's three paging fields to ValidatePaging. Once the inline checks are gone, the file no longer needs the System.Globalization and Models usings.

Before I rely on those helpers, I need to confirm two things. First, that they are reachable from this class, meaning internal or wider. Second, that ValidatePaging keeps the exact bounds: zero is allowed and only negatives fail. It must also use the same field names in its messages and the same empty first two exception arguments, or callers parsing the error would see a change. A test should cover a null dto and Skip or Take of -1 versus 0. It should also cover an out-of-range SortDirection cast from an integer, checking both that an exception is thrown and its message text.